Errors caught in the application need to end up in a log file in a Logs folder next to the application, even when that folder doesn't exist yet. Each entry should hold a timestamp, the calling context, the exception, and any extra non-empty notes, so failures can be diagnosed later.

I need to check what GenFunction.AddToLogFile currently does with its arguments and whether it handles the exception at all. The intended contract is this. It takes a context message, an exception and a set of extra texts, and appends one block per call to a file under BaseDirectory\Logs, creating the folder when it is missing. The first line is the date and time as dd/MM/yyyy HH:mm:ss, a space, then the message. The next line is the exception's full type name, a colon and its message. Then each extra text follows on its own line, and empty strings are skipped rather than written as blank lines. The block ends with a newline.

The timestamp should use the invariant culture. Otherwise a machine with different date or time separators would produce a different layout. Line endings can be whatever the platform writes.

The test deletes the Logs folder first, so it proves the folder gets created. It expects exactly one file in that folder. It also anchors the whole content with a regex, which pins the line order, the exception line, and the dropped empty text.